The pile analysis class declares named integer constants for exposure classes (none, mild, moderate, severe) and two formulation values (default, alternate), but nothing reads them. They clutter the class and suggest meanings the code never relies on. Clear out this dead surface while keeping every value the code actually uses.

In the pile analysis class, ExposureClassNone through ExposureClassSevere (0 to 3) and FormulationDefault and FormulationAlternate (0 and 1) are declared as public Integer constants. They sit beside the ShaftFrictionOption2 to ShaftFrictionOption4 constants and the IncludeTipResistance field. Several other partial classes carry the same kind of leftover, such as FixityFree, PinNone, TypeOne and ShapeRectangular, sometimes repeated across partial declarations. I am removing those in the same sweep. I am deleting these rather than turning them into an enum because nothing probably switches on them. An enum would only keep the noise alive.

Before I delete them, I need a project-wide search to confirm that nothing names these constants. Public constants can be referenced from outside the module. The ShaftFrictionOption values stay, because Return_Friction_Factor switches on them. The summary block that calls ExposureClassification "one of these four values" still needs a look once the constants are gone. The check that matters is that the project still builds and that friction factor results do not change.